Tenants' user status catalog and weekly business hours are stored as json inside tenant settings. Greetings, voicemail and hold audio have no common home of their own. That makes these catalogs hard to query, index and keep consistent per tenant. We want each of them stored as ordinary per-tenant rows in the Postgres datastore. A status key must be unique within a tenant, and so must a weekday's hours. Audio and text-to-speech media should sit in one place, keyed by owner and purpose. The schema change must also roll back cleanly.

This migration's Up already drops the old user_statuses table, along with other restructuring. Its Down puts things back, including the ix_team_voicemails_team_id index on team_voicemails. What it lacks is somewhere for the tenant-level catalogs to live. The user status list and business hours still sit in json columns on tenant_settings. Audio prompts have no general store, only owner-specific ones like team voicemails. So my job is to give those catalogs real tables in the same migration, next to the drops they replace.

For tenant_user_statuses I mirror what a status needs: a name of up to 128 characters and a colour of up to 32. It also gets the flags archived, is_selectable, is_system, is_available and is_away_from_desk, plus a status_key of up to 128 characters. Each row carries the audit and soft-delete columns the other tenant tables use: tenant_code, the created and modified fields, is_deleted and deleted_date_time. There is a plain index on (tenant_code, name) for lookups. The index on (tenant_code, status_key) is unique, because the key is what the rest of the system will refer to. tenant_business_hours holds day_of_the_week, start_time and end_time as short strings, plus is_active. It has a unique index on (tenant_code, day_of_the_week), so a tenant cannot get two rows for one day.

For media I go with one generic media_assets table keyed by owner_type, owner_id and purpose. I prefer that to adding more tables in the style of team_voicemails, one per kind of owner. The columns cover both forms of playback. audio_url, up to 2048 characters, serves recorded audio. message, voice and accent serve spoken text, with message up to 4000 characters. Alongside them sit playback_mode, duration_in_seconds and is_active. One index covers the owner lookup. A second covers the same columns plus is_active, filtered to is_active = true AND is_deleted = false, so finding the live asset for an owner stays cheap. That index name ends in "_is_act", probably cut short to stay inside Postgres's identifier length. I will keep it as is so the snapshot and database agree. The ids here are uuid rather than identity bigints like the call-flow tables use, which suits catalog rows created from the application.

A few edge cases need care. tenant_code is nullable, and in Postgres NULLs do not collide in a unique index. Rows without a tenant therefore escape both unique constraints, so code that writes them should always set a tenant. The unique indexes also have no filter on is_deleted. A soft-deleted status key or weekday still occupies its slot, and save logic has to reuse or hard-delete rows rather than insert duplicates. I still need to check whether that is acceptable. Nothing here copies the existing json content into the new tables. Whether tenants need that data moved over still needs a look in the settings code.

In Down I drop the three new tables after restoring the team voicemail pieces. None of them has foreign keys, so the order among them does not matter. Beyond this file, the entity classes, their DbContext configuration and the model snapshot must match these column lengths and index names. The services that read and write statuses, business hours and media also have to move from the json columns to the tables. All of that probably comes alongside.

A test should apply the migration to an empty database and confirm all three tables and five indexes exist. It should check that a second status with the same tenant and status_key is rejected, and likewise a duplicate weekday for one tenant. The filtered index should carry its predicate. Running Down should then remove the tables and leave the team voicemail index in place.